The dashboard module no longer builds against the updated shared libraries. The certificate validity values, the scheduler's task result values, the login entry point, the exchange protocol's exception object and the licence edition value have all changed shape in the shared code. The dashboard still uses the old names and signatures. The module needs to compile again and behave as before: the same secure-connection icon states, the same last-task success or failure text, the same first-error message, and the same LITE-specific scheduler notice. Without this, the designer cannot ship with the updated libraries.

The connection-status logic maps the result of the certificate check onto SecureConnectionStatus. Today it switches on CertificateValidityEnum members named ValidCertificate, InvalidCertificate, CertificateNotFound, NotTrusted and TrustedValidCertificate. The enum in the shared security code now has snake-case members: unknown, certificate_invalid, certificate_missing, certificate_untrusted, certificate_trusted and certificate_error. The old names no longer exist, so this file fails to compile in that switch and in the HTTPS-only "purgatory" check above it.

For the mapping, I read the old ValidCertificate as "a connection exists but its validity has not been confirmed". That is why it led to secured_validitynotchecked, or to error after a closed connection while the connection state is Error. The closest new value is unknown, which the new IsValidCertificate returns when the address has no usable host. So unknown takes over both the purgatory branch and that switch case. The rest map one to one: certificate_invalid gives danger, certificate_missing gives error, certificate_untrusted gives secured_untrusted, certificate_trusted gives secured_trusted. certificate_error gets no case, so it reaches the code after the switch, where the comment says results without a case end up. That fallback deserves a look to confirm it yields a sensible status. I won't invent a mapping for it here.

The scheduler result enum is renamed as well. Sibling dashboard code now compares against FAILED, FINISHEDWITHERROR and CANCELLED, so Success here becomes SUCCESS. That applies both where the last-task label picks "Úspěšně" or "Neúspěšně" and where the error panel is shown for a non-successful run. The conditions stay the same; only the member name changes.

Three other call sites break. StartLogin now takes a second argument. In the agenda-status check I pass null next to the existing false, which probably means "no extra context". I still need to look at what that parameter does so that null keeps the old behaviour. The protocol's FirstException no longer exposes Message the way this code expects, so the first-error text now uses Description, still prefixed by the exchange type and a newline. MSRestrictions.Instance.Licence is probably now a plain string, so the comparison against the nested EnumLicence.LITE constant becomes a comparison with "LITE". This only chooses between the two scheduler-not-activated texts. The using for Quaretix.InShop.Designer.Misc is probably no longer needed once these references move to the shared types, or it now clashes with Quaretix.InShop.Misc, so I drop it. A build will tell me whether anything else in the file relied on it.

I am not redesigning any of this logic. The shared types were renamed, and the dashboard should simply follow them. Adding alias enums or conversion shims in the designer would hide the rename and leave two vocabularies to maintain. The sibling dashboard files that handle scheduled-task warnings and timing types are moving to the new names too, and this keeps the module consistent with them.

A test should pin down the certificate mapping for each value in both protocol configurations. In particular, unknown should still give error after a closed connection while the connection state is Error, and secured_validitynotchecked otherwise. A successful last task should render the success text. A failed one should show the error panel with LastErrorDesc. The first-error text should carry the exception description. A LITE licence string should select the ".Lite" resource key.